The parameter names in the trackpoint gathering class misdescribe what they hold. `COUNT_TRACKPOINTS`, `RETRIEVE_VALID_TRACKPOINTS`, `RETRIEVE_10` and `RETRIEVE_11` all take an argument called `gpxFile`, and the doc comments call it "the GPX type" or "the gpx file xml object". In every case the value is actually a single track: a GPX 1.0 `gpxTrk` or a GPX 1.1 `trkType`. Anyone reading or calling these methods may think they need to pass a whole parsed document. The names and comments should say that a track is expected. Behaviour must not change.

Each public and private method in `Gather` takes an `Object` named `gpxFile`. The body then checks it with `is gpxTrk` or `is trkType` and casts it to that type. Both types are track-level objects. The 1.0 branch reads `trkseg[i].time`, `lat` and `lon` straight off the track. The 1.1 branch walks `trkseg[i].trkpt[j]`. Nothing here ever deals with a whole file or root document. If a caller passed a root document object, it would match neither `is` check. `COUNT_TRACKPOINTS` would then return 0 and `RETRIEVE_VALID_TRACKPOINTS` would return null. So the current name invites exactly the mistake that fails silently.

The cause is only naming. The parameter was named after where the data came from, not after what it is. The doc comments repeat the confusion: "The GPX type." on the count method, and "The gpx file xml object." on the three retrieval methods. I'll rename the parameter to `gpxTrack` in all four methods. I'll also reword the `<param>` tags to "The GPX track." and "The gpx track xml object." so the summary, the parameter name and the type checks all agree. A related rename elsewhere, `embeddedResourceStr` to `fileName` in the data-filter loaders, follows the same idea of naming a parameter for what it really holds.

One option would be to tighten the signature to a shared base type, or to split each method into typed overloads. That would change the API and the dispatch logic, and this task is only about clarity. The methods already branch on the runtime type, so keeping `Object` and giving it an honest name is the smallest step that removes the confusion. Callers' binary shape stays the same. The renamed identifier also has to replace every cast inside the bodies: the `trkseg` length loops, the LINQ counts, and the per-point reads of `time`, `lat` and `lon` in `RETRIEVE_10` and `RETRIEVE_11`.

On edge cases, I'm deliberately not touching the behaviour. The comments already describe it, and it stays as it is. The 1.1 count throws when `trkseg` or `trkpt` is null. `RETRIEVE_10` builds four-slot rows and fills three, while `RETRIEVE_11` builds three-slot rows. The `Trkpnts` bounds matter on both paths. An unrecognised type gives null from one method and 0 from the other. Mixing a rename with fixes to any of these would make the change harder to review.

One thing I need to check is whether any caller uses a named argument `gpxFile:`. A C# parameter rename breaks those call sites at compile time. `Gather` is internal, so such callers would be inside this assembly, plus any test project that can see internals. I'll search for `gpxFile:` before finishing. Any other remaining use of the word `gpxFile` in a caller is probably a local variable and can stay.

For tests, nothing should change in observable results, so I'll rely on the existing coverage. Counting a 1.0 track should equal the length of `trkseg`. Counting a 1.1 track should sum `trkpt` across segments. Retrieval should produce rows with time, latitude and longitude at indices 0 to 2 for both versions, and an unsupported type should give 0 and null. If those tests compile and pass unchanged, the rename is confirmed safe.